Three faults in the DSII and bump-test dialogs. Pressing OK in the DSII settings dialog on firmware too old for a BLE pin writes zeros over the header bytes where a pin would live, destroying whatever is there. A Wi-Fi settings write to a probe that has gone away retries forever, and the dialog stays locked with its controls disabled. A bump test that switches a channel to its calibration unit leaves it there when the user cancels. Untouched pin bytes should stay as they are, a failing Wi-Fi write should give up and free the dialog, and a cancelled bump test should restore the channel's own unit.

Today the save path in DSIIControl writes the BLE pin whenever `pinok` is true. The pin is split into bytes and sent to header indexes starting at 176. The pin is only loaded from the probe when `fwversion >= DSIIConstants.MILESTONE_BLE_SECURITY`. On older firmware the box stays unchecked, `pincode` comes out as 0, and OK still sends it, so those header bytes get zeroed. Probably it also marks the probe as needing a reboot for a change nobody made. I want the pin written only when it really differs from what was loaded. So I'll keep the loaded value in a new field, `_originalblepin`, which defaults to 0 and is set where `blepin` is read on newer firmware, and add `pincode != _originalblepin` to the condition. That also stops a needless write when the user leaves an existing pin alone. Unchecking the box on newer firmware still gives 0, which differs from a loaded non-zero pin, so clearing a pin keeps working. I could instead gate the write on the firmware version, but comparing against the loaded value covers both cases with one check.

The Wi-Fi write is a timer-driven state machine. A failed step leaves `_writeWifiStep` unchanged, shows "Wi-Fi Settings FAILED.. retrying....", and re-arms `timerWriteWiFi` with no limit. If the probe is unplugged, that never ends, and the controls stay disabled. I'll count consecutive failures. A successful step resets the count. After five failures in a row I stop re-arming the timer, call `EnableControls(true)`, and show "Wi-Fi Settings FAILED." in red. I'll also reset the step, the count and `_wifimessage` to `WRITINGWIFI` so a later attempt starts clean. The limit counts consecutive failures rather than a total, so a long write with the odd hiccup still finishes.

For BumpTest, when a channel's unit code differs from `_unitnum`, the current code is kept in `_originalchannel` and the channel is forced to the preferred unit. Nothing ever puts it back. The comment says Cancel is the only way out once the test runs, so `buttonCancel_Click` is the place to restore it. When `_originalchannel >= 0` I'll call Probe ChangeUnit with `_id`, `_channel` and that code. The `>= 0` guard relies on the field starting negative when no switch happened. That probably holds, but I still need to check its initial value.

Edge cases: on a newer probe that reads back a pin of 0 with the box unchecked, nothing is written, which is right. The Wi-Fi reset must not clobber the label on the final failure, so the label is set after `EnableControls(true)`. For the bump test, cancelling before any channel was switched must not call ChangeUnit.

Tests pin each of these down. For the pin, I drive the simulated DSII probe, set header byte 176 to 1, press OK, then read PIN-BLE back through GETPERIPHERAL and expect "65536". I also expect `DSIINeedsReboot` to be false. For Wi-Fi, I fill in an SSID and URL, clear all probes just before pressing OK, and wait, with a 15-second cap, for the label to read "Wi-Fi Settings FAILED.". Then I assert that text and that the OK button is enabled again. For the bump test, I bypass stabilization and force the CO2 channel to unit 23. I pick Carbon Dioxide, start the test, dismiss the message box, and cancel. Finally I decode GetAllPossibleReadings and assert that sensor 4's unit code is 23 again.